Nothing checks that the built desktop program ships the Arabic workflow guide and the LAN firewall script that its jobs open. If either goes missing from the output, or the script loses its expected parameters, users only find out at run time. A test should catch this.

The desktop program's output folder is expected to contain WORKFLOW_AR.html and Tools\Enable-BraviviaLan.ps1, and some jobs in the program open them. The guide must be the right-to-left Arabic version. The script must accept the database executable, the port and the address, and it ends with exit code 42, which the caller probably relies on. The existing DesktopRuleTests only cover rule logic such as the product click debounce. None of them looks at the build output, so a dropped copy-to-output entry would go unnoticed.

I'll add a fact to DesktopRuleTests. It starts from AppContext.BaseDirectory, climbs up to the solution folder, and descends into 005_BraviviaDesktop\bin\<configuration>\net10.0-windows. It takes the configuration from the test folder's parent name, so Debug and Release builds both resolve. This way the test reads the real shipped files rather than a copy. It asserts that the guide contains dir="rtl", and that the script contains $DatabaseExecutable, $Port, $Address and "exit 42". The path depends on the desktop project being built to that folder layout, which probably needs a check.